Dialogs that open with a prefilled date, such as period-end VAT, year-end closing and the fixed-asset purchase, depreciation and disposal dialogs, do not reliably show the work date as a whole, valid solar date. The boxes start from a "13" century prefix, but the date mask now already carries "14", so the user can end up with a broken or invalid date. Every prefilled date box should show the full default date (or fiscal year end) and read back as exactly that date.

Today InstallmentUi.DateBox builds a MaskedTextBox with Masked = Mask.Date and Text = "13". That was meant to save the user from typing the century digits. The date mask already holds the leading "14", though, so the "13" lands over it and leaves an invalid date. The dialogs then assign English_Date directly: mskVatDate and mskYearEnd in the period-end form, and the asset, accumulation, depreciation and disposal date boxes. That assignment probably does not fully replace the stale prefix.

I will drop the Text = "13" seed from DateBox and let the mask supply the prefix. I will also route every prefill through clsDateInput.SetDate rather than English_Date, so all these boxes are set one consistent way and not through a setter that depends on what text is already there. Just fixing DateBox is not enough. mskVatDate and mskYearEnd may be built elsewhere, which still needs a look, and the asset dialogs would keep relying on English_Date. I still need to check whether other callers of DateBox or English_Date prefill dates the same way.

For the test I will pull the book setup in OtherDocsTests into a shared helper that creates a fresh book, connects, sets the store and user ids, resets shared state and returns the connection string. The existing archive test will use it too. The new test opens frmPeriodEnd, reaches the private mskVatDate field by reflection, and asserts two things: that InstallmentUi.ReadDate succeeds, and that its date equals clsPublic.DefaultInputDate.Date. A half-set or invalid box fails the first check.